The Access database compaction helper does not handle its JRO.JetEngine object cleanly. It should create that object the ordinary way for this code base. Afterwards it should release it only when it really is a COM object, so that cleanup never throws after a compaction has finished.

CompactarBDDAcces deletes the temp file first. It then builds the JRO.JetEngine object by resolving a type from the ProgID and passing it to Activator.CreateInstance. The compaction runs inside a Try and sets result to False on failure. After the Try, Marshal.ReleaseComObject is called on objJRO with no check. If objJRO is not a runtime callable wrapper, ReleaseComObject throws an ArgumentException. That would happen outside the Try and reach the caller, even though result was already decided.

I plan to create the object with CreateObject("JRO.JetEngine"), the usual VB late-bound form, which already works with the ProgID. I will guard the release with Marshal.IsComObject and then set objJRO to Nothing as before. A Try/Catch around the release would also work, but a plain check states the intent more clearly. Creation sits outside the Try, so a missing JRO registration still reaches the caller. I don't expect that to change with CreateObject, but it is probably worth checking. A test should confirm that compaction returns the right result and that the release step never throws.